The support test that sends a message to part of the administrators' distribution list writes the two addresses by hand. It should instead post lines taken from the list the portal filled in, joined the way a browser posts a text area's lines, so the test exercises real browser behaviour.

Right now the test builds the distribution list itself by joining the two literal addresses with "\r\n". That never touches what the portal put into tbxDistributionList. So the test could pass even if the page rendered the addresses differently from what we post. The test client is also being brought closer to a browser, since single-line "text" inputs will now have their line breaks stripped. The text area path is what this test relies on, so the test should derive its value from the page.

My plan is to split portal.Value("tbxDistributionList") on '\n' and keep the lines equal to first or second. Then I join them with "\r\n", which is how a browser posts a text area's lines. There is an edge case: if the rendered value has "\r\n" line endings, each line keeps a trailing '\r' and nothing matches. I should probably check how the text area value is decoded. The test should still pin down the "sent to 2 administrators" message and the delivery to each kept address.